When the login domain list has duplicate entries, the login dialog can preselect the wrong domain for the last-used one, or fail when the match is near the end of the list. The app server name can also be read wrongly when the server box has leading spaces. Both should come out right no matter what duplicates or spaces are present.

Right now RefreshView walks the raw loginDomains array to find lastLoginDomain and uses that position as the combo's SelectedIndex. But domainCombo is filled from Distinct(), so any duplicate before the match shifts the index one item too far, or past the end of the combo. The existing comment already warns about this. I'll search domainCombo.Items itself, casting each item to string. The position found is then the combo position by definition. I'd rather do this than de-duplicate the array a second time, because that would only add another place that has to stay in step with the fill. I keep the null check on loginDomains. I also reword the comment so it describes the new matching.

GetAppServerName finds "//" in the untrimmed text, but the "no //" branch returns the trimmed text. The later branch probably slices the trimmed text too, so leading whitespace would shift the offset. I'll find "//" in the trimmed text instead. Tests should cover these cases: a duplicate domain before the last-used one selects the right item, a last-used domain at the end does not go out of range, and a server entry with leading spaces gives the correct name.